In `_AddDeclarations`, the string that collects the conversion report is named `od`. The name says nothing about its purpose, so anyone reading the method has to trace it down to the assignment to `ReportDetail` to learn what it holds. I want the variable to have a descriptive name that says it is the report text. The method must behave exactly as it does now: the same start line, the same per-declaration success and error lines, and the same totals. This is a readability cleanup only, so the report content users see must not change.

Right now `_AddDeclarations` builds its text report in a local string called `od`. It starts empty and gets "Rozpoczęcie procesu konwersji.\n" appended. Inside the loop it gets either the declaration name with " : Dokument zaimportowany poprawnie.\n" or the name with " : Błąd - " and the exception message. At the end it gets the closing line and three counters from `_crtWizConversionReport`: ImportedNo, ImportedOKNo and ImportedErrorNo. Then it is assigned to `_crtWizConversionReport.ReportDetail`. The comment above the declaration already has to explain that `od` is the report, which suggests the name itself does not carry that meaning. It is unclear what `od` was meant to abbreviate.

I am going to rename it to `report` and reword the comment so it describes the variable directly instead of translating its name. I considered a larger cleanup, such as switching to a StringBuilder or collapsing the repeated `x = x + ...` into `+=`. I am leaving that out because it goes beyond a rename, and keeping the change a pure rename makes it trivially reviewable. I also won't touch `cont` or its comment, since that name is a separate question.

The variable is local to the method, so there are no callers to update. I do need every occurrence to change, though. That covers the declaration, the initial assignment, the two loop branches inside the inner try and catch, the four totals lines, and the final assignment. I should check that the new name does not shadow or collide with anything else in scope, such as a field or parameter called `report`. The only field I see touched here is `_crtWizConversionReport`, so a clash is unlikely, but the compiler will confirm it. The outer catch does not read the variable as far as I can see, but I will check it anyway.

A test should pin down that `ReportDetail` comes out byte-for-byte the same as before for a mixed batch: one declaration that imports cleanly and one whose save throws. That means checking the start line, one line per declaration with the right suffix or error message, and the totals lines with the matching ImportedNo, ImportedOKNo and ImportedErrorNo values.